The WCF client proxies in ZenlaVel.PS.Wcf.Client offer constructors that take an endpoint configuration name. On .NET there is no app.config for the WCF client to read, so these constructors promise something that cannot work there. The library should build for both .NET Framework and .NET, and on .NET it should expose only constructors that can actually be used.

Each client class, such as LicenseServicesClient, has the same set of constructors: a parameterless one, three that take an endpointConfigurationName (alone, with a string remote address, or with an EndpointAddress), and ones that take an explicit Binding and EndpointAddress. The name-based ones pass the name to the base ClientBase. That only makes sense where the client reads configuration files. That is true on .NET Framework. It is not true for .NET's WCF client, so on .NET those overloads are either absent from the base or dead weight.

I'll put a NETFRAMEWORK conditional around just that block of three constructors. I'll use the same comment in every client class: License, User, CommonCode, SIProduct, and the rest. Deleting the constructors outright would break existing Framework callers, so the conditional keeps them there. The default and Binding/EndpointAddress constructors stay outside the conditional. Callers on .NET still need a look to be sure they use those. A useful test is a build of both target frameworks, plus a check that on .NET each client can be created from a binding and address.